The page index converter's Convert and ConvertBack methods carry explicit nullable-int casts that add nothing and make a simple off-by-one mapping look more involved than it is. The code should be tidied so it reads plainly, with results exactly as they are today.

Convert takes a zero-based index as an int? and, when it has a value and the target type is int, returns index + 1; otherwise it returns 0. ConvertBack does the reverse, returning page - 1 or -1. Both wrap the arithmetic in an (int?) cast. That cast is redundant. Adding to an int? already gives an int?, and a conditional whose branches are int? and an int literal already has type int?. Both branches get boxed to object in the same way either way. Because HasValue is checked first, the boxed result is never null. I am removing the casts and leaving the conditions alone.

Since behaviour should not move, a test should pin the mappings. Convert with 0 and a target of int gives 1. ConvertBack with 1 gives 0. A non-int target type, or a value that is not an int, falls back to 0 from Convert and -1 from ConvertBack. I am making the same kind of cleanup in the neighbouring files: returning null directly in place of a temporary variable, and returning color.ToString() directly in place of an identity string.Format.